The WhatsApp sender test flow in the marketing campaign tests checks creating, relinking and deleting an SMM sender, but never checks that a sender can be edited. A rename after relinking could break without any test noticing.

Right now the test walks a sender through a full lifecycle. It relinks with relinkWhatsApp, simulates a scan through the gateway with phone "222", and confirms completeWhatsAppRelink returns that mobile. Then it deletes the sender twice, expecting "Sender not found." the second time. The editSmmSender endpoint is never exercised. Related test files are also filling in endpoints that had no coverage, so this belongs to the same effort.

I'll add a single PUT to editSmmSender right after the relink completes and before the delete. It sends clinicSmmSenderId, a new name "Front desk", and the current instanceId, and asserts that the returned name matches. Passing the same instance keeps the edit from triggering any relink logic. It should pin down that the rename succeeds on a freshly relinked sender and that the response echoes the updated name. The delete assertions after it then also confirm that an edited sender can still be removed.